The voice amount parser reads spoken Spanish amounts that mix "mil" with other number words incorrectly. When words follow "mil", as in "dos mil quinientos", they are dropped, giving 2000 instead of 2500. When a millions part comes before a thousands part, as in "un millon doscientos mil", the result is wrong too, probably 200000 instead of 1200000. Users speak amounts this way all the time, so both should parse to the full value and not be flagged as doubtful. Phrases like "veinte mil un almuerzo" must still give 20000.

Today WordMilRegex captures only a run of number words before "mil" (with optional "mil(es)" and "pesos"), and the handler sets the amount to headValue times 1000. Nothing after "mil" is read, so "dos mil quinientos" becomes 2000 and "quinientos" is lost. "Millon" is not in the word list. The trailing word boundary also keeps "mil" from matching inside "millon". So for "un millon doscientos mil" the earliest match the regex can make is "doscientos mil". Because this parser runs before the "millon" one, the user probably gets 200000 with no sign that anything was dropped.

The cause is that the regex only understands the shape "X mil". Real speech has a millions part before it and a units part after it. I see two ways to fix it. One is a separate parser that tokenizes and sums. The other is to make the "millon" parser also take a thousands part. I prefer to widen WordMilRegex itself. The match then covers the whole spoken phrase, so start and length, which callers likely use to cut the amount out of the text, stay correct. The order of parsers stays as it is. I add an optional "millions" group of number words followed by "millon" or "millones" in front of the head, and a "tail" group after "mil". The amount becomes ParseBlock of millions times 1,000,000, plus headValue times 1000, plus ParseBlock of the tail. When a group is empty, ParseBlock probably returns 0, which I should confirm before I rely on it. The existing fallback that makes headValue 1 stays untouched.

The tail is the risky part. "Un" and "una" are left out of its word list on purpose. "Veinte mil un almuerzo" uses "un" as an article, and taking it would give 20001. "Uno" stays in, since "veinte mil uno" is a real number. Each tail word may be preceded by "y", and each must end on a word boundary, so "veinti\w*" and the plain words cannot swallow part of the following word. The millions group reuses the head's word list, including "y" and whitespace, so "veintiun millones" and "un millon" both fit. For amounts like "dos millones" with no "mil", the match still fails here and falls through to the "millon" parser as before.

I also update the class summary so it says number words "around" mil rather than "before" it. I add an XML comment on WordMilRegex with the three example phrases, so the intent on "un" and "una" is recorded.

The tests should pin "dos mil quinientos" to 2500 and "un millon doscientos mil" to 1200000, both not doubtful, next to the existing cases in Spoken_amounts_parse_and_doubtful_ones_are_flagged. A case for "veinte mil un almuerzo" giving 20000 would also be worth having, to guard the article exclusion.